The exploration manager no longer builds against the current shared enums and messaging types. The building identifier it uses for the exploration building has been renamed. So have the reward-type members used to tell currency rewards from civilian rewards. Exploration messages now have to be created with their sender. Several namespaces it imports are stale. The rest of the client is being moved to the same names. This class needs to follow so the project compiles again, with exploration behaving exactly as before: rewards credited, HUD updated, and idle indicators on the exploration building.

Right now the exploration manager refers to the exploration building as GameObjectId.ExplorationHut in every place it touches it. It shows and hides the idle indicator through Building, and it fetches the PlayerBuildingObject through GetBuildingObjectsOfType(...).First() to reach its Explore HUD. It sorts task rewards by comparing against RewardType.Currency and RewardType.Civilian before casting to SharedCurrencyReward or SharedCivilianReward. When it schedules a tiny exploration it builds a TinyExplorationMessage with a parameterless constructor. All of these names come from the shared layer, and that layer has moved on.

The need is simple: the identifiers it depends on are now GameObjectId.ExploringCamp, RewardType.CurrencyReward and RewardType.CivilianReward, and the tiny message types take the publishing object in their constructor. The neighbouring code shows the same pattern. The research manager now uses GameObjectId.ResearchCenter and passes this to TinyResearchCompletedMessage, and the game initializer passes this to TinyInviteRequestMessage. So I follow that convention and pass this when constructing TinyExplorationMessage, keeping the ExplorationSkillId initializer as it is.

I could add aliases for the old enum names in the shared library instead of renaming call sites. But the other classes are already being switched to the new names, and aliases would leave two spellings for the same building and reward kinds. Renaming at each use keeps this class consistent with the rest of the client. For the same reason I drop the usings for Assets.MarkUX.UI.Views, Assets.Script.Configs, Assets.Script.Utility.Debug and Assets.Script.Utility.Ui. Nothing in this class appears to need them, and they probably no longer resolve. If the compiler turns up a type that came from one of them, I'll add back only that one.

The logic should not move at all. Only currency rewards go into IncreaseResources, and civilian rewards still only set presentation quantities. The civilian-count lookup still returns -1 when no civilian reward exists. The display switch still truncates the currency amount to int. The idle indicator still appears only when there are no completed tasks. The risk is in the casts. If the new RewardType members were not a one-to-one rename, a currency reward could be cast to the civilian type, or the other way round, and fail at runtime rather than at compile time. I need to confirm that CurrencyReward and CivilianReward map to the same server tags as before. The First() calls still throw if the base has no exploring camp, and that behaviour is unchanged.

Elsewhere, the research code now casts ScheduleType.Research to int before calling ScheduleManager.Instance.QueueItem. The exploration scheduling call passes its own schedule type into the same method, so it probably needs the same cast. I still need to check that call site. The message hub subscribers for TinyExplorationMessage also need a look, to make sure nothing else builds the message without a sender.

For tests, I want a completed exploration task with mixed rewards to credit only the currency rewards to the base. I want civilian-reward detection to return true and report the right count, and -1 when there is no civilian reward. Finishing or cancelling the last task should show the idle indicator on the ExploringCamp building. A scheduled tiny exploration should publish a message that carries the right ExplorationSkillId and sender.